The export column options read as styling switches ("bold", "align right") rather than saying what a column holds. Money columns should be declared as numeric, two-decimal, summed values with a clear source for the footer total, so spreadsheet exports format and total amounts consistently. Related contact and funding helper names should match too.

In the funding tab's claims grid, the Amount, GST and Including GST export entries are set up with BoldDetail, AddToTotal and AmountOf. Those names describe how the cell looks, not what it is. AmountOf supplies the raw figure behind a formatted string, such as ClaimValue, ClaimGst, or their sum. Across the other funding export sheets, money columns are marked only with AlignRight. So "this is a number" is spread over visual flags that each caller has to combine correctly.

I am renaming the options to say what they mean. A two-decimal flag replaces the bold one, a sum flag replaces the add-to-total one, and a total selector replaces AmountOf. On ExportColumn, a number flag replaces the alignment flag, and right alignment probably follows from it. The selectors keep the same values, so the totals should not change. Amount (detail) stays a plain untotalled text column.

The contact column's Sub now reads Phone instead of Telephone, to match the contact record's naming. ProfileFunding.Chips in the dashboard money code gets a collection expression, which is probably due to a signature change elsewhere that I still need to check. Tests should confirm that the export totals and the cell formatting are unchanged.